Contract flavor text for the Ethical and Aggressive director styles shows only a stock sentence, so players reading those contracts never see what the actual objective is. The Bureaucratic style already states it. Every style should tell the player the contract's goal.

In NarrativeCatalog, the flavor switch on DirectorStyleAxis gives Ethical and Aggressive a fixed sentence that ignores the contract, while Bureaucratic builds an interpolated string that includes description and days. The result is that two of the styles hide the objective. The fallback arm is cut off here, so I still need to check whether it mentions the description. The simplest fix keeps each style's tone line and adds a second line, "目标：{description}", through string interpolation, using the same newline layout the Bureaucratic text uses. I am not pulling the objective into a shared suffix outside the switch, because Bureaucratic already embeds it in its own KPI wording and would then show it twice.

Days stays out of the Ethical and Aggressive text, since the Aggressive line already talks about a deadline in general terms. A test should check that the Ethical and Aggressive flavor strings contain the description, and that the Bureaucratic output is unchanged.